Sending log data and opting data to the ECIA server does nothing. Both calls return success right away, and no request is made. As a result, logs and opt-in/opt-out choices never reach the server, and callers believe they did. Each call should actually upload the JSON file it is given to the configured URL. The request must carry its identifying values: the signature and timestamp for logs, and the unique and agreement IDs for opting. The call should report success only when the server accepts the upload. If the server rejects it, or it fails for any other reason, the call should report the error code without throwing.

At present `SendLogData` and `SendOptingData` are stubs that return `ECIA_RET_CODE.OK` without touching `loadPathName`, `configBaseUrl` or the other arguments. Callers therefore get a false success, and nothing is uploaded. The file also carries a pile of usings it no longer needs: NAudio, Win32, WPF, JSON, timers and the Innzone namespaces. The existing catch-all handler in this class still logs through `EseLogger.Current.AddLineWithTimeStamp`. I want to move that to `Logger.Current.Exception(e)`, which probably comes in through `PCWidget.Model`, so that both the old path and the new one log the same way.

Both methods have the same shape. Each builds a URL from `configBaseUrl` plus two query parameters, then posts the file's JSON. I'll put the posting in one private helper, and each public method will build its query and delegate to it. I'll fill the values through the existing info objects, probably `PostSendInfo` and `PostMakeUrlInfo` in the model namespace. String values go through `Uri.EscapeDataString`; the `long` date time needs no escaping. The helper reads the whole file with `File.ReadAllBytes` into a `ByteArrayContent` with an `application/json` content type. This is simpler than `StreamContent`, and it releases the file before the network call. That trade is fine for the small JSON payloads these are. The post goes through the shared static client of the partial class. A new `HttpClient` per call would waste sockets, and the shared one already carries the custom handler.

The result follows the existing pattern in this class. The return code starts as `NG`, and only a response with `IsSuccessStatusCode` true sets it to `OK`. Every exception is caught and logged, so a missing file, a network failure or a cancellation all end as `NG` and never reach the caller. I'll dispose the response and the content. One thing to check is whether any `configBaseUrl` already contains a query string, since I append with `?`. I'll also add `SUCCESS` as an alias of `OK` in `ECIA_RET_CODE`, matching the `DOWNLOAD_SUCCESS` alias added to the download status enum. This way callers can use either name without changing any values.

Tests should pin down several behaviours. A 2xx response yields `OK`. A 4xx or 5xx response yields `NG`. A nonexistent `loadPathName` yields `NG` and does not throw. The request body is byte-for-byte the file, with an `application/json` content type. The query contains `logSignature` and `logDateTime`, or `uniqueId` and `agreementId`. Reserved characters such as `&`, `=` and spaces in those values are percent-encoded, so they cannot split the query.